The annotation classes are hard to read and maintain because two of their core members have names that don't match what they do. The member that holds an annotation's own PDF dictionary has a name that says nothing about annotations. The method that every setter calls to regenerate the appearance stream is named as if it allocated an object reference. It is also easy to confuse with a dictionary method of the same name. I want these members renamed across the line, square, redaction, ink and other annotation classes so the code says what it does. Behaviour and output must stay exactly the same.

Right now PdfLineAnnotation reads and writes every entry through a member called FormatSolution: Subtype, C, IC, BS, LE, L, Rect and AP. After each change it calls an override named AllocateReference. The constructor seeds a red line from (0,0) to (1,1) and then calls it. So do the setters for InteriorColor, LineColor, LineWidth, the two end symbols, StartPoint and EndPoint. The method itself builds a new PdfCosStream, writes the drawing operators from the L entry, wraps the stream in an AP dictionary under N, and stores a new PdfAnnotationAppearance. Nothing in it allocates a reference. It rebuilds the appearance.

That mismatch is the problem. Anyone reading a setter sees "AllocateReference()" and expects object-number bookkeeping, not a redraw. FormatSolution gives no hint that it is the annotation's COS dictionary. The confusion is worse in the StartLineSymbol and EndLineSymbol getters, which call FormatSolution.AllocateReference("/LE", null). That is a method on the dictionary, apparently fetching the LE array with a null default. It is unrelated to the annotation's own AllocateReference. So I rename the annotation member to AnnotationDictionary and the virtual method to UpdateAppearance. Those names say what each one is for.

I am doing a plain rename rather than adding new names that forward to the old ones. A forwarding alias would leave both vocabularies in the code and keep the same-name clash in the LE getters. The method is an internal override, so the base annotation class declares it. The base declaration and every override must change together or the overrides stop compiling. The square, redaction and ink annotations use the same member and method. Other annotation subclasses, and the base class, probably need the same treatment, and I still need to check each of them. The dictionary-level AllocateReference("/LE", null) calls have to keep their name. A careless search-and-replace would break them, so I change the receiver to AnnotationDictionary and leave the method name alone.

Behaviour has to stay identical. The same keys are written with the same values. The LineWidth setter still runs only when the new value differs from the current width. It still creates a BS dictionary with an S entry when none exists. It still pads Rect by five line widths on each side. The point setters still rebuild L when it is missing or not four long, and they recompute Rect with the same padding. Setting IC or C to null still removes the entry before the appearance is rebuilt. The doc comment on the method already describes rebuilding after each change, so it fits the new name better than the old one did.

Beyond the rename itself, I need to check any other callers of the old member names within the project. That probably includes helper code that reads annotation dictionaries during save or flattening. No public property names change, so callers outside the library should be unaffected.

Tests should pin down that nothing moved. A new PdfLineAnnotation has an AP dictionary with an N stream. Its Rect and L both read [0, 0, 1, 1]. Setting LineWidth to 2 with L = [10, 20, 110, 60] yields Rect [0, 10, 120, 70]. Setting a colour or end symbol replaces the AP stream. A fresh annotation reports None for both end symbols, and setting only the start symbol leaves the end at None. Equivalent constructor checks on the square and redaction annotations would confirm the base-class rename did not break their overrides.